The leader figure no longer builds against the current horizontal-justification enumeration. Its left-justification member has been renamed to follow the library's VdTextHor… naming, but the leader still compares against the old short name in several places. Those places decide which way the landing stub, the spline end tangent and the text-width extension run. The leader should build again and keep placing its tail and text gap exactly as before. Like the other figure types, it should also expose its own class-name string, so code that identifies figures by name can recognise leaders.

In vdLeader, the side of the final vertex that the text sits on is decided by comparing LeaderMText.HorJustify to the left-justification value of VdConstHorJust. This happens in five places. The first is the arrow-offset point computed from the transformed last grip point. The second is the spline's EndTangent, set to v or v * -1. The third is the stub of length ArrowSize * ScaleOverall appended toward the text. The fourth is the last vertex pushed by the text bounding-box width plus TextOffset. The fifth is the InvAreaFactor accumulation. Left justification sends the geometry along angle; anything else sends it backwards, through angle + Math.PI or a negated distance.

These comparisons still use VdConstHorJust.Left. The enumeration now names that member VdTextHorLeft, in line with the prefix its other members use, so every one of these sites fails to compile. I am going to switch all five to VdTextHorLeft and leave the rest of each expression as it is. The else branches stay exactly as they are, so center and right justification keep taking the reversed direction. I am not adding a compatibility alias on the enum. That would leave two names for the same value and would invite new code to pick the old one. I'm assuming the rename keeps the underlying value of the left member unchanged; that needs a check where the enum is defined, because a changed value would silently flip persisted leaders.

While I'm in the class I am also adding a public const classname holding "vdLeader". Other figure classes probably expose the same kind of constant for type lookup and serialization by name. The string must match the class name exactly, because anything that dispatches on it would otherwise miss leaders. Other files that still mention VdConstHorJust.Left need a search too, since they would break the same way.

Tests should pin the geometry for both branches. A left-justified MText should put the final stub at last vertex plus ArrowSize * ScaleOverall along the text rotation. A right-justified one should put it the same distance in the opposite direction. The spline end tangent should flip sign between the two cases, and the width-plus-TextOffset extension should likewise change sign. A trivial test should also check that vdLeader.classname equals "vdLeader".